In the Pathfinder neighbour-expansion loop, the direction offsets read from s_direction are held in variables called newX and newY. Next to newNode.X and newNode.Y, those names suggest coordinates rather than per-step deltas. The offsets should be named clearly so maintainers don't confuse the two. Behaviour must not change.

For each direction index i, the loop reads s_direction[i, 0] and s_direction[i, 1] into newX and newY. It adds them to parentNode.X and parentNode.Y to get newNode's position. It also uses them to decide isDiagonal, which is true only when both components are non-zero. Those two values are offsets, not positions. The name newX sits right beside newNode.X, which invites mistakes when someone edits the bounds checks or the diagonal obstruction logic. Renaming them to stepX and stepY says what they are.

I'm only renaming. The arithmetic, the bounds checks and the diagonal test stay as they are, so no other code has to change. These are locals, so I only need to make sure every use inside the loop body is updated, including the isDiagonal expression. Existing pathfinding tests should pass unchanged. If one is worth adding, it would confirm that diagonal and straight neighbours still come out at the same coordinates.